The test helper that simulates a person leaving a field raises the Leave handler on a control that focus never entered. Once the screens only run Leave handlers after Enter, these fuel screen tests would not exercise the code they check. The helper should first focus the control, as a person does.

Right now Sai in CombustivelTelasTests looks up the control with Telas.Controle and calls the protected OnLeave through reflection, then pumps messages with Application.DoEvents. It never gives the control focus first. The focus preparation being added to MenuPersonalizado wraps each control's Enter and Leave handlers. Enter runs only when the control is the container's ActiveControl or contains it. Leave runs only if an Enter was recorded. A bare OnLeave on a control that was never entered would therefore probably do nothing, and the Leave logic these tests check would silently stop running.

The smallest fix is to call Focus() on the control before invoking OnLeave, which is how a person actually reaches a field. I am not bypassing the wrapper, because that would test a path users never take. The same one-line change goes into ValeProventoTests' Sai and ClienteTelasTests' Dispara. The existing assertions in these tests should keep passing. Focus() can fail to move focus to a control that cannot take it, so that case still needs a look if any test starts failing.